The app's screens expect several things from the local data layer that it does not offer yet, so they cannot work against it. Screens need to look up the app's own JSON-valued settings by setting name and get the device-kept menu pages. They need a cached list of municipalities and a quick check whether an object is already a favourite. Business-directory ("gelbe Seiten") entries and language entries must be kept locally, and a stored entry is replaced when the same one is saved again. The screens also rely on a shared marker for the "current news" tile kind.

The class already has typed setting access through getSetting<T>(gnr, SettingType) overloads. It has favoritObjektGet for a single favourite and gemeindeListItemGetList for the municipality list. A versioned table list decides which tables openDatabase creates. The screens, though, ask for settings by name, ask whether a favourite exists, and compare tile kinds against a named constant on SqlDatabase. The JSON-to-SQL test and a view filtering on Kachel_Art both use that constant as SqlDatabase.tileAktuel. None of this exists on the data side, and there is no table at all for business-directory or language entries.

For the storage I add languageItem and gelbeseiteItem to the table list at TableVersion 1, so openDatabase creates them like every other table. For the named setting lookup I parse the string into userSetting.SettingType and return default when it is not a member. Otherwise I read the app-level value, gnr 0, as a string and deserialize it with Newtonsoft. Storing JSON in the existing string setting avoids a new table for structured values like a menu list. An empty or missing value yields default rather than a parse error. loadLocalMobileMenu builds on that and returns an empty list instead of null, so callers can iterate directly. I still need to check that localMobileMenu is a member of SettingType, since nameof depends on it.

gelbeseiteWrite stamps the item with the caller's gnr and deletes any row matching the same onr, onrgnr and gnr. Then it inserts the item and reports whether the insert affected a row. I delete and re-insert rather than use InsertOrReplace because I have not checked that the item's primary key covers those three fields. The whole write holds the SqlConnection lock, and the nested lock inside gelbeseiteGet is fine because C# monitors are re-entrant.

favoritObjektExist takes a connection parameter that it does not use, only to match how the screens call it. It simply checks favoritObjektGet for null. gemeindeGet just forwards to the existing list getter. On the connection side the screens also need a static instance, login state, a two-argument constructor and the renamed eBonusweltUserStatus enum. Those live in the HTTP connection class.

A test should pin down a few behaviours. The named getSetting should return default for an unknown name and for an unset value, and round-trip a JSON list stored under gnr 0. Writing the same gelbeseite entry twice should leave exactly one row, holding the second version. The two new tables should exist after openDatabase on a fresh file. The constant should equal what menuItem.loadFromJson assigns to Kachel_Art for the newslist function, as the JSON test already expects.